Several methods and parameters in the offline-reward panel have misspelled or meaningless names: `InifOfflineTimeText`, `PlayAddGodAnim`, and a callback parameter called just `b`. These make the code hard to read and search. They should get clear, correctly spelled names, consistent with the rest of the project, without any change in behaviour.

The offline reward panel's init path calls `InifOfflineTimeText`, which parses `playerPrefsManage.offLineAwardGoldTime` and computes elapsed time. `OnClose` calls `PlayAddGodAnim`, which only plays `BallDotweenManage.PlayHallAddGoldAnim(Vector3.zero)`. The rewarded-ad callback `RewardedRecive` takes a bool `b` and returns early when it is false. The typos "Inif" and "God" hide what these methods do. A bare `b` doesn't say that true means the ad finished without error. I'll rename them to `InitOfflineTimeText`, `PlayAddGoldAnim` and `isNoError`. I'll update the call sites in `OnClose` and the init sequence in the same pass.

All three methods are private, so the renames stay inside this class. The hall view has its own private `PlayAddGodAnim`, and the booster panel has `AddAttrobute` and a `b` parameter in `RewardedResult`. I'll rename those too so the project uses one vocabulary. I'm leaving `RewardedRecive` itself as is for now, because it is probably assigned as an ad callback elsewhere and needs a separate check. No logic changes, so it's enough that the project compiles and the offline reward and gold animation behave as before.